The test for the income budget ledger of 2026/12 checks what gets stored and what the income allocation of the month starts from, but it never checks what the user actually sees. Nothing confirms that the apportionment detail page of the saved ledger lists the line to apportion, or that the income allocation's own detail page lists that line once the allocation is saved. A page could stay empty while the stored data is right. The test should also pin down the page contents after each save, so a regression in what the pages display gets caught.

Right now IncomeBudgetLedgerApportionsItsLineToTheOneObject creates the December ledger and saves it. After a restart it compares the stored CB_HSTZ_MX text. It then opens a new income allocation of the month and asserts that the record list of CB_SRFTD_MX is exactly "62:1000". Every one of those checks reads the business model or the stored rows. None reads the detail frames, so a page that loads its dataset wrongly after a save would pass unnoticed.

I plan to assert on the frames themselves. After the ledger saves, I use GEPSDetailFrame.FramesOf to find the single GEPSYSHS_FTMXDetailFrame, the 本期分摊 page. I check that its dsData row nodes give exactly "62:1000" when formatted as CBKMID:JE, the same form as the model check further down. That page type lives in the SRYSHSTZ module namespace, so the file needs that using. For the allocation side, I first save it, since the check is about what the page lists once saved, and then expect the single GEPSSRFTDDetailFrame to list CBKMID 62 only.

Using Single() on each frame type also pins down that each page is present exactly once. Reading RowNodes and not the model tables is the point, because the model is already covered. An exact sequence comparison catches both a missing line and stray rows, such as the cost row 61 or a part line turning up on the page. The allocation's save has to go through Assert.True with LMessages, like the ledger's, so a failed save reports its messages. The final check that LMessages is empty stays in place.